In the transaction form, the category list follows the wrong type. Correction entries are treated like income and offered income categories. Borrowing entries that bring money in are not treated that way. Borrowed money coming in should pick from income categories like ordinary income, and corrections should not.

The recurring-entry template form must keep offering every category, whichever type is selected.

In Formu, `tr` marks transfers and `gelirMi` is true when `i.Tur is Gelir or Duzeltme`. The comment says Duzeltme is grouped with Gelir so corrections pick income categories. That grouping is wrong. A correction has no fixed direction, while BorcGiris is money coming in and belongs next to Gelir. So `gelirMi` becomes `Gelir or BorcGiris`, and the comment should say the same. The side effect is that Duzeltme now falls on the non-income side with everything else that is not Gelir or BorcGiris. I still need to check where `gelirMi` is read further down in Formu, and confirm that corrections get a sensible category list from that branch.

The template form, with Periyot and Sonraki, lets the user switch Tür between Gelir and Gider inside the form. Filtering its categories by the stored `t.Tur` would go stale as soon as the user changes the type. So I call `Ks.Kategoriler(s, null)` to keep the full list, on the assumption that null means no type filter. Every other caller of `Ks.Kategoriler` probably needs the same review.

Tests should check three things: a BorcGiris transaction form offers income categories, a Duzeltme form no longer does, and the template form lists both income and expense categories.